When uploading unsaved changes to the device fails, the connected-mode screen still acts as if the save succeeded. It syncs serial parameters, refreshes the firmware version and marks the changes as saved, so the user silently loses track of what never reached the device. Separately, units debug logging is turned back on before the load work has finished. Failed uploads should leave the changes flagged as unsaved. Logging should stay suppressed for the whole load and always be turned back on afterwards.

In the save path of PromptUserAndUploadUnsavedChanges, the code awaits MC4DeviceProxyService.UploadRT6ConfigurationAsync but throws away its result. It then calls SyncDeviceSerialParamsToDataStoreValues, reads FirmwareVersionString and calls SetChangeStatus(false) no matter what. I'll capture the bool the upload returns and run those three steps only when it is true. On failure the view model keeps its "changed" state, so the user can retry. CurrentOnSave has already been copied and logged before the upload, and that stays as it is. A test should check that a false upload result leaves the change status set and does not touch FirmwareVersion, and that a true result clears it as before.

For the logging flag, the load path clears MeasurementUnitsService.SuppressUnitsDebugLogging as the next statement after this.DoLoaded(). DoLoaded probably keeps working after it returns (it shows a wait indicator and may be asynchronous), so logging comes back on too early. I'll move the reset into DoLoaded's finally, next to HideIndicator, so it happens when the load actually ends. In the caller I'll reset the flag only in a catch that rethrows. That covers a failure before DoLoaded's own try-finally is reached, so the flag can't be left on forever. Resetting the flag twice does no harm. A test should confirm the flag is false after both a normal load and a load that throws.